Several placeholder struct declarations in namespace std still carry short, meaningless names: kn, ll, mz, nw, nx, px, qx and rk. Each stands for a real role, such as a key comparer, a vector iterator, or an iterator or iterator base over the dictionary, type set or text map trees. These names make the helpers that take them hard to read and easy to mix up. Give these types descriptive names that match the naming already used for their neighbours, and update every place that refers to them. Behaviour must not change.

The std namespace declares empty marker structs. Many already have role names like DictionaryKeyCompare, StringSetIterator and TextMapNodeAllocator, but a handful are still two-letter names. They appear only as pointer types in the Module1 helpers. From their use I can tell what each one is. mz, nw and nx wrap a DictionaryTree._Node pointer, and the nw overloads cast down to nx, so they are the const iterator, the iterator and the shared base. qx and rk play the same roles for TextMapTree, with rk the base that Increment and Decrement step through TreeStep. px is the TypeSet iterator base. ll is what Begin and End on MetadataDeclVector fill in. kn is the receiver of a Less that compares ints.

I plan a straight rename in place: IntKeyCompare, MetadataDeclVectorIterator, DictionaryConstIterator, DictionaryIterator, DictionaryIteratorBase, TypeSetIteratorBase, TextMapConstIterator and TextMapIteratorBase. I'll keep the Dictionary, TypeSet and TextMap prefixes and Iterator/IteratorBase/ConstIterator suffixes to match the existing names. I could instead add aliases and keep the old names, but aliases would leave two names per type and defeat the cleanup. The structs are empty markers that only appear behind pointers, so layout and offsets are untouched.

Every signature and cast that mentions the old names has to follow in the same change. That includes eht, the DestroyIterator and ConstructIterator overloads, GetIteratorValue, GetNode, IteratorEquals and IteratorNotEquals. The overloads differ only by pointer type, so I must keep each mapping one-to-one. That way no two overloads end up with the same signature. The real test is that the project compiles with no leftover references to the old names. Existing map, set and vector behaviour tests should pass unchanged.